The note-view test assigns the result of opening "Note/GetNoteView" to a local that nothing ever reads, and stray whitespace-only lines sit between the test methods. I want the test to actually assert the view-model type it gets back and the file to be tidier.

Right now NoteViewShowsTheNote calls _app.Open<WorkflowNoteViewModel> with a HiXObjectReference for ORDERCOM_NOTITIE NOT1 and stores it in a variable it never uses. The only real check is the later Do("wait 15 ochtend") containing the note text. The neighbouring order test already calls _app.Run directly for "Order/GetOrderFieldsView", so I want this test to follow that style. I'll wrap Run in Assert.IsType<WorkflowNoteViewModel>, which pins the exact type instead of relying on a generic cast that may or may not throw. This probably assumes Run returns the view model as an object. That is worth confirming, because IsType fails on a subclass, while Open<T> might have accepted one.

The change also deletes the indented blank lines left between test methods, so each gap is a single empty line. Behaviour stays the same apart from the stricter type check. The text assertion is unchanged, and no other file needs edits.